The game-over page setup has some leftover clutter. An unused local is assigned from the name label's game object and never read, and the particle container created for a new high score sits in a local with a cryptic all-caps abbreviation. Both make the method harder to read. The code should be tidied with no change in behaviour.

While the page initializes, it positions `nameLabel` and sets its text to the player's name. It then stores `nameLabel.gameObject` in `tmpgo`, which nothing uses afterwards, so it can simply go. Deleting it touches nothing else, because accessing `gameObject` has no side effect that the following code relies on. Further down, in the new-record branch, the code adds a `ParticleEleContainer` to a new child game object. It moves that object to `newRecordGo`'s position, initializes it with the "NewRecord" data and the time_star sprite list, and adds particles at the origin. The local holding it is named `PEC`, an abbreviation that matches nothing else in the method. I'll rename it `particleEleContainer`, in lowerCamelCase after its type.

I'll do a plain local rename and not restructure the particle setup, for example by pulling it into a helper. This is a readability pass only, and the calls should stay in the same order with the same arguments. Both names are scoped to the method, so no other file needs to change. Nothing in the code shown uses the name `particleEleContainer`, but I'll confirm that before compiling. A test here only needs to confirm that the project still builds and that reaching a new record still spawns the particle burst at the record badge.